The CSV import form has several faults. Clicking Load with an empty or missing file path crashes instead of showing the usual "Error in displaying data from the file." message. When adding or replacing from a file that lacks some columns, new items pick up the name, cost, department or stock of whatever item came before. Adding stock fails when an item's current stock is fractional or empty. Replacing stock with a file that lists an item more than once keeps only the last line, not the sum. All four should behave correctly.

Right now the load handler creates the StreamReader on CSVFileTB.Text before the switch over the field set, outside every try block. An empty or bad path throws there, so the catch that shows "Error in displaying data from the file." never runs and the exception leaves the handler. I'll move the reader into the try of each of the five cases, so opening the file is covered by the same handling as reading it. A shared try around the whole switch would also work, but each case already has its own try and catch with its own message, and this keeps that structure.

The save and replace handlers read each row into form-level fields such as ItemName, Price, Cost, ItemStock, DeptId, Tax1 and Tax2. A row only sets the columns its field set has. Whatever the previous item or the previous click left in the others goes into the insert for a new item. I'll reset these fields once, after the field set is read and before the switch: empty name, zero price, cost and stock, department 1, and zero taxes in the save handler. In the replace handler I'll reset only ItemStock and DeptId. Resetting inside each row loop would be tighter, but the loops only assign from non-null cells. It still needs a look whether a value can carry from row to row inside one file. The tests I plan only cover new items in files that lack those columns.

Every update branch reads the existing stock with Convert.ToInt32 on the cell's ToString(). A stock of 0.5 is not an integer string, so this throws, and a NULL stock gives an empty string that also throws. I'll read it as double? and fall back to 0.0, and make ItemStockunit a double so ItemStock + ItemStockunit keeps the fraction. This assumes ITEM_STOCK comes back as a double in productDataSet. If the column type were anything else, the cast would quietly give 0, so I should check the table's schema.

The stock replace case, "3. ItemNo, ItemStock", is meant to total duplicate item numbers before writing. It checks copyproductDataSet itself for the item number. The row is always there, so the total is never computed, and the later loop writes each line in turn, which means the last duplicate wins. I'll collect the totals in totalDataSet instead and clear it first so a previous click doesn't leak in. The temporary TOTAL_STOCK column stays on copyproductDataSet for Compute, and the write loop then runs over totalDataSet.

I also have to check that totalDataSet's first table has the same eight columns in the same order, because rows are added positionally and read back by index. The ItemName and Price fields are not reset in the replace handler, so I should confirm the price case gives a new item an empty name some other way.

Tests should cover these cases. Loading with an empty path shows the error and leaves the form open. Adding "100,2" to a stock of 0.5 gives 2.5, and adding "200,3" to a NULL stock gives 3.0. A new item added from a stock-only file gets an empty name, zero price, its stock and department 1. A price replace that hits an unknown item inserts it with an empty name, stock 0.0 and department 1. A stock replace with "100,3", "200,5", "100,4" leaves 100 at 7 and 200 at 5.